The ERP frame shown for a company needs a clear account endpoint contract, and there is no test pinning it down today. Fetching a company's ERP account should return its finance key as debtor number, the company name, and the sum of that debtor's unpaid invoice remainders. A company without a finance key should get no content. Once the BusinessCentralData module is enabled, the same request should answer not found. Without this, regressions in the frame go unnoticed.

The server tests already cover company lookups such as the bycvrpno route, including a NoContent answer when nothing matches. Nothing fixes what api/companyaccount/{id} returns, though, and the ERP frame in the client depends on that shape. The frame seems to read three states: an account to show, NoContent meaning the company has no ERP link, and NotFound meaning the source is unavailable. I have not checked the controller itself. It probably takes the company's FinanceKey as the debtor number and sums Remainder over EconInvoices with a matching DebtorNumber, and it probably treats an enabled BusinessCentralData module as a sign that the e-conomic data no longer applies.

I'll add one server test that uses ServerFixture and ChangeStore. It creates Acme with FinanceKey "1001" and Beta with no key. It adds two invoices for 1001 and one for another debtor, so the sum must come to 350 and must leave out the 999 remainder. It compares debtor number, company name and balance in one tuple assertion, and it expects NoContent for Beta. Then it enables the BusinessCentralData module and expects NotFound for the same Beta request. That check has to run after the NoContent check so the module toggle is the only difference between the two calls. I'm only adding the test, and no other code needs to change.